Building a StoryConsequence or StoryPrerequisite today requires passing a number and a string every time, even when the type has no use for them. Callers end up padding with placeholder zeros and nulls. Both should be constructible from just the type and card sub-type.

Right now both the StoryConsequence and StoryPrerequisite constructors take four required arguments: the type enum, a CardSubType, an int and a string. They copy these into fields, and the int and string land in NumericValue and StringValue. Many consequence and prerequisite kinds probably only care about the type and card sub-type. Every call site therefore has to invent filler values, which is noisy and hides which parameters actually matter. I'll give intvalue a default of 0 and stringvalue a default of null. Those match the field defaults a C# class would have anyway, so nothing downstream sees a new value. I considered adding overloaded constructors, but a single signature with optional parameters keeps one code path. Existing four-argument calls keep compiling unchanged.

The edge case is any code that reads StringValue without a null check. Default-constructed instances will now have null there, so those readers still need a look. A test should build each class with only two arguments and assert NumericValue is 0 and StringValue is null. It should also check that passing explicit values still stores them.